The linearize parameter control exposes its only button under the generic name `button1`. Call sites that set its tooltip, enable it or click it in tests therefore don't say what the button is for. It should carry a descriptive name so the code reads clearly wherever the button is touched.

Right now `initializeControlProps(ucParLinearize)` turns on `UseVisualStyleBackColor` for `statusControl.button1` and attaches the "Click to view linearize points" tooltip to it. Inside `ucParLinearize`, `button1` is created in the constructor. It gets toggled by `setUcEnabled`, its text is set to "Points..." or cleared, and its click handler opens the points editor. The name says nothing about any of that. Because the field is public, code outside the control reaches into it, including tests that call `PerformClick` and check `Enabled`.

I'll rename the field to `pointsButton` and the handler to `pointsButton_Click`. I'm not hiding the field behind a method, because the tests drive the button directly and the other public fields like `pointX` stay as they are. This is a pure rename with no change in behaviour, so the work is finding every reference: this file, the control, and both test files. Anything else that names `button1` on this type probably needs a look too. The existing tests that click the button and edit points should keep passing unchanged apart from the name.